Two respawn and combo issues in the diver. Jumping on consecutive bubbles never changes the score combo multiplier. After a respawn, the diver can lose another life while still blinking, although that grace period is meant to ignore further life loss.

When the diver lands on a bubble, it raises "JumpOnBubble" with bubblesJumpCounter. EventManager invokes an int event only if something has registered under that exact name, and an unknown name is dropped without error. The combo listener probably subscribes as "SetComboMultiplier", so the counter never reaches it and nothing fails loudly. I will raise the event under that name instead of adding a second alias. I still need to check that the listener's registration really uses that string and the int overload.

In the respawn coroutine, lostLife is cleared right after oxygen and willDie are reset, before the roughly 3 s of blinking. A collision during the blink can therefore take another life. I will clear it at the end, next to isRespawned = false. A test should confirm that a hit during blinking costs no life, that one after blinking does, and that a bubble chain updates the multiplier.